The sale-order LocalMode and Proxy code has moved from the SmartPos namespaces into SmartPosPro namespaces. This file still imports the old SmartPos.LocalMode.Sale.SaleOrder and SmartPos.Proxy.Sale.SaleOrder namespaces. Until its imports match the new location, the SmartPos project will not compile.

This file imports the sale-order types through Evmetor.Client.WinApps.POS.SmartPos.LocalMode.Sale.SaleOrder and SmartPos.Proxy.Sale.SaleOrder. Those layers now live under SmartPosPro, so the old usings no longer resolve. I only need to point both usings at the SmartPosPro equivalents. The Modules namespaces, such as SmartPos.Modules.Sale.SaleDefault.SetCard, stay under SmartPos and keep their using unchanged. I am not adding alias usings or type forwarders: every consumer is being updated the same way, and one clean namespace is simpler than a bridge.

The same move touches many other files. Some of them reference types by partial qualification, like SmartPos.Proxy.BaseInfo.Item.ItemProxy. Those qualified names also need rewriting, not just the using lines, so this file's body still needs a check for any SmartPos.Proxy or SmartPos.LocalMode prefixes. There is no behaviour to test. The real check is that the solution builds cleanly and that no reference to the old SmartPos.LocalMode or SmartPos.Proxy namespaces remains.